The parameter overview code in DeviceLogs reads entries with explicit `.Item(...)` calls, while the rest of the project is moving to plain indexed access. This inconsistency makes the code noisier and harder to scan. The lookups should use the same short form everywhere, with no change in behaviour.

In createAPCparameterOverview, each ID in APC_OverviewParameter.CollectionArrangement is looked up as reference_Entry.Item(curAPCing_ID). The value is converted with APC_Entry.getConvertedValueStr and added to m_APC_ParameterOverview. Afterwards, setParaValidity is fed reference_Entry.Item(APC_Entry_ID.Mode). The explicit `.Item` adds nothing. Item is probably the default property of reference_Entry's collection type, which is why the call compiles at all, so reference_Entry(key) calls the same member. I am making the same cleanup on DevicePara and IniLng elsewhere, and this file should read the same way.

I am keeping this a pure syntax swap and leaving the Try/Catch structure alone. A missing key or a failed Add still throws inside the per-ID Try and is skipped as the comment there describes. A failure on the Mode lookup still lands in the outer Catch and is logged. I still need to confirm that reference_Entry's type really has Item as its default member, so that the short form compiles. A regression check should show that the overview contents and the initial validity state are identical before and after.